Logging in the UI screens and tutorials goes through two different APIs. The avatar setup screen writes its step-by-step breadcrumbs ("NEW AvatarSetup 00", "AvatarSetup 01" and so on) with a call that needs the log level passed as a separate argument on every line. The tutorial code uses a separate tutorial-only logger. This makes the code noisy and inconsistent, and it is harder to filter or route output in one place. The screens and tutorials should all log through the shared logging facade with level-named calls. Message text and levels must stay as they are.

Today the avatar setup screen is full of numbered breadcrumbs: the constructor, OnAddedToStage, OnFocusIn, the name focus handler, the list tap, the OK and Cancel handlers, Close, OnRemovedFromStage and the cancel-button getter. Each one calls Log.Print_Platform with a string and LogType.Debug. Every one of them is debug-level, so that second argument tells the reader nothing. It only makes each line longer and makes the level easy to get wrong when someone copies a line. In the tutorial code, the menu-stack check logs through a separate Logger imported from Game.Logs.Tutorials. That code calls Logger.LogMethodCall() and Logger.Debug(...). So there are two entry points for what is really one job.

My plan is to move both places onto the shared Log facade and use its level-named methods. In this screen, each Print_Platform(..., LogType.Debug) becomes Log.Debug(...) with exactly the same string. I keep the wording and numbering on purpose. Anyone reading device logs may rely on "AvatarSetup 90" through "AvatarSetup 103" to see how far the screen got, and renumbering would break that for no gain. I also leave the breadcrumbs in place rather than pruning them. Deciding which ones are still useful is a separate question, and I don't want to mix it into a mechanical cleanup. None of the screen's behaviour changes: the name-editing condition, the focus handlers being detached, the connectivity check in BtnOk_TouchTap and Close popping the ViewsStack all stay as they are.

One thing I need to check rather than assume is where Log.Debug sends its output compared with Print_Platform. The name Print_Platform suggests it may write to a platform-specific sink, such as the native device log. If Log.Debug goes somewhere else, or is filtered differently in release builds, these breadcrumbs could quietly stop showing up where people look for them. I'll read the facade before relying on it. If the routing differs, I'll fix it in the facade, not by keeping the old call in this file.

On the tutorial side, I swap the using directive from Game.Logs.Tutorials to Ixtarex.Logs and turn the three Logger.Debug calls into Log.Debug. Logger.LogMethodCall() has no direct counterpart, so I replace it with Log.Info(nameof(MenuStackChanged)). That keeps the "we entered this method" marker, and nameof keeps it correct if the method is renamed. This is a real level change from whatever LogMethodCall used to something explicit. I think Info fits a method-entry marker, but anyone filtering on the old output should know about it. I'll also check whether other code still uses the tutorial Logger or Print_Platform. If the goal is one API, those callers need the same treatment. If nothing uses them afterwards, they can probably be retired, but not until a search confirms it.

There are few edge cases because no logic moves. The string concatenations in the tutorial check still run before the call either way. So if cost matters in hot paths, that is unchanged and not something this cleanup should address.

For a test, I would capture the facade's output with a test sink. Constructing or showing the screen should then produce "NEW AvatarSetup 00" and the following breadcrumbs at debug level, with text exactly as before. For the tutorial check, the test would confirm that the menu-stack handler emits its method name at info level and the two state lines at debug. That pins down that the move kept both content and level.